After a camera shake finishes, the follow camera can stay slightly tilted instead of settling back to its normal orientation. Also, at scene start the camera's snapped position doesn't match where it then settles, so the first frames visibly jump. The camera should return cleanly to its unshaken rotation and start exactly in its follow position.

In Update I subtract shakeAngleAdd, just recomputed for this frame, from transform.eulerAngles, but only inside the branch where shakeTimer is still below shakeTime. On the frame the timer runs out, control goes to the else branch instead. The offset LateUpdate applied on the previous frame is never removed, and the Slerp then starts from a shaken rotation. That is probably where the leftover tilt comes from. The fix is to undo the previous frame's offset first thing in Update, every frame, before deciding whether a shake is running. Once the shake is over, shakeAngleAdd should hold zero, though I need to confirm the else branch really resets it. If it does, the unconditional subtraction costs nothing on idle frames. A test should start a shake, let it expire, and check that the rotation matches the unshaken follow rotation.

Separately, Start adds normalOffset in world space. The per-frame follow code probably applies it relative to the camera's rotation. I'll rotate it by transform.rotation in Start so the snap lands where following will put the camera.